Opening a vignette's invoice is only checked with a single vignette in the list, so nothing shows that each item opens its own PDF. With several vignettes, opening one invoice and then another should always show the document that belongs to the tapped vignette. It should come from the cache and open offline without an error dialog. Separately, moving data over from the old web storage must cope with document records that have no file name stored. Those rows should not break the import, and documents that do have files should still come across.

Today the invoice test adds one vignette (id 7, guid-7), opens its context item, and checks the view intent's content URI and the "application/pdf" type. It then deletes the source PDF, clears `Host.Connection`, opens the same item again, and expects a second intent and no dialog. With only one row, picking the vignette by list position, by cached entry or by "the last opened invoice" all give the same answer, so a mix-up between items would pass unnoticed. I want two cached PDFs, 7_guid-7.pdf and 8_guid-8.pdf. The test opens item 1 first, then item 0, and checks that the second intent still points to vignette 7's content URI. That pins down that the lookup follows the tapped row and that an earlier open of another invoice does not leak in. The offline reopen then becomes the third intent, so the final count goes from 2 to 3, and `Dialog` must still be null.

The migration test builds a braberexDocument table by hand. Right now every row has a fileName. Real web data can hold a row whose file was never saved, so I add one for invoice 3 with fileName NULL, placed before the valid row for invoice 1. Putting it first matters: if the import code throws or stops on a null name, the later row for invoice-1.pdf would be lost, and the test's checks on vignette 1's document should catch that. I still need to look at how the import reads fileName and make sure a null value is skipped and not passed to a file copy.

This goes with related null and quoting cases in other tests. One is a vignette stored with a NULL image. Another is select results that contain double quotes, which must come back escaped in the JSON. I'll check that the reading code in each path handles null columns without assuming a string.